The life popup opened from the profile's life button should show the player's current life count and a countdown to the next life. Right now the shop test never checks that counter, so a blank or wrong life count could go unnoticed.

The shop test already checks that the profile's lifeTimer label reads like a countdown, matching a minutes-and-seconds pattern. It then clicks the life button, gets the LifePopup, and buys a refill with LiveButton. It never looks at what the popup shows before the purchase. The popup probably carries its own counter, the LivesListener, with a labelSmall for the count and a labelCountdown for the timer. Nothing checks that these get filled in when the popup opens. The popup may need wiring so the listener updates on open, and that wiring is probably in other files I still need to look at.

I will assert on the popup's counter just before LiveButton is clicked. At that point the state is known. The player has spent lives, so the timer is running and the count is below RubySetup.MaxLives. I expect "3", based on the lives used earlier in this test, and I will confirm that. I will reuse the same countdown pattern as the profile timer. These asserts pin down that the popup shows the real values rather than placeholder text.